The node layer configuration form's code carries a lot of leftover clutter: helper variables that are assigned and never read, loop variables copied into second variables, on/off flags toggled through an intermediate integer, a double-checked dispose, a redundant numeric conversion, and a string built from resource lookups and then thrown away. This makes the form harder to read and produces compiler warnings. I want the code tidied so its intent is obvious. Every user-visible behaviour must stay exactly the same: grid contents, how clicking toggles node selection and flow, and how thickness edits are stored.

Most of what is wrong here is noise, not logic. In `CFrmNodeLayerConfig_Load`, a `Control control` is declared outside the first `foreach` just to receive a copy of `loopVariable`. The second `foreach` copies its loop variable into `cControl` before calling `CUnitConversion.LoadResourceString`. In `dataGridView1_CellClick` and the flow-cell handler, the `selected` and `flow` booleans are flipped by computing `newvalue` as 1 or 0 from the current value and then turning it back into a bool. Each of these is a plain negation, so I will write it as one.

The cell-edit method that writes thickness back into `PMData.ResGeometry.Area` declares `iSubLayerNum` and `str`. It initialises them, sets `Value = null` a second time, and in both the case 4 branch and the default branch builds `str` from two `RTData.resManager.GetString` calls. Nothing ever reads `str`, and `iSubLayerNum` is read only to build `str`. The values actually stored come from `Value`, `fValidateForDoubleValue`, and the `thickness[iColIndex - 6]` index. I can remove the unused variables and the string building without changing which element is written or what value goes into it. The only thing lost is two resource lookups per edit that had no visible effect.

Several other spots are simpler than they look. In `Dispose`, the code already checks `components != null` and then casts to `IDisposable` and checks for null again. The second check cannot fail, and `components` can be disposed directly, assuming it is an `IContainer`, which is probably the case. `GetNumberOfSelectedNodes` stores a result in a local only to return it, so I can return the call directly. When populating the grid, `System.Convert.ToDouble` wraps `thickness[iNoSubLayer - 1]`. The edit path stores a `double` from `fValidateForDoubleValue` into that same array, so the element is probably already `double`. If so, the conversion changes nothing, and the cell keeps receiving the same type and value. I should confirm the array's declared type before dropping the call. If it turns out to be some other numeric type, the cell's value type would change, and that is not what I want.

I am deliberately not restructuring anything beyond this. The switch on `iColIndex`, the column indexing, and the save-after-toggle calls stay as they are. A cleanup like this is only worth doing if it is obviously behaviour-preserving. Mixing in logic changes would make that impossible to review.

There are a few edge cases to keep in mind. Renaming both loop variables to `control` is legal only once the outer `control` declaration is gone, because the two `foreach` scopes are separate. I need to check that nothing later in the load method relied on the outer variable holding the last control. For the toggles, the negation must read and write the same `Area` element as before, indexed by `iCurrentRowNum` in one handler and `e.RowIndex` in the other. The early `break` and `return` guards in those handlers stay untouched. The same kind of redundancy exists elsewhere in the project, including dead reinitialisations and throwaway locals in neighbouring dialogs, and those are worth cleaning in the same spirit.

For verification, the code should build with fewer unused-variable warnings. Tests or manual checks should confirm four things. Clicking the selection cell flips `selected` both ways. Clicking the flow cell flips `flow` both ways. Thickness columns show the same numbers as before. Editing a sub-layer thickness cell stores the validated value at the same `thickness` index as before.